The empty-bracket test only covers the playoff mode. The other game mode chosen with index 2 of Menu_PelinTyyppi should also draw an empty bracket when no match has been played. Extend the test so this case is checked too and a regression in it gets caught.

The test today sets Menu_PelinTyyppi to index 1 and Menu_Erikois to index 6, calls LyoJoukkueet, and asserts that the Ruutu grid has zero rows. It then goes on to check that the playoff starts at the first round played. The bracket type at index 2 is never used here, so an empty game list in that mode is not tested at all. It probably needs its own handling in the bracket code, which could fail or leave rows behind.

I keep this in the same test rather than writing a new one. Both modes share the same empty setup, and the playoff part that follows needs its own starting state anyway. So I first pick index 2 with the same special setting, call LyoJoukkueet, and assert zero rows. Then I switch to index 1 and run the existing playoff checks unchanged. This also pins down that switching from mode 2 to mode 1 leaves no rows behind. The test name is changed to say "brackets" in the plural.